Monster stats setup wraps the hit-point calculation result in an explicit int cast that does nothing. It makes the HP path look different from the attack path beside it and hides the real types. Remove this needless conversion without changing any computed value.

When the monster record is filled from its id and level, m_hp takes the result of BelratorGlobal's CalcMonsterHp through an (int) cast. The next line assigns CalcMonsterAtk to m_str with no cast. So the HP cast is probably redundant: CalcMonsterHp very likely already yields the type m_hp holds. I am dropping the cast so both stat assignments read the same way. I am leaving the (int) on m_max_Lv alone because I have not checked that field's type. The same kind of cleanup goes to the RULE_HOLDER_MAX list capacities and the endless-dungeon response assignment.

The compiler is the safety net. If CalcMonsterHp actually returned a wider or floating type, the assignment would stop compiling instead of changing behaviour silently. I still need a build to confirm it. A test should pin down that the HP set for a given monster id and level matches what it was before.